The DALVAVO system definitions still use leftover MaTaP naming: the GuidUtility UIDs, the plugin id holder and the meta-property holders all carry the old prefix. The wallpaper view class and its sibling meta-classes should use consistent DalvaVo naming, so the module reads as itself and new work doesn't spread the old prefix. The classes must keep working exactly as before.

Today WallpaperViewMetaClass initialises itself with GuidUtility.MATAP_WALLPAPER_VIEW_UID and sets its module id from MaTaPPlugin.ID. It defines two project lookup properties from MaTaPMetaProperties, one for engineering and one for turnaround, and the sorted-item classification. The same pattern appears in the admin tool, activity code, dynamic object, file document and functionality meta-classes. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so only the referenced holders carry the old name. I'm renaming the references to DALVAVO_WALLPAPER_VIEW_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. I'm not adding aliases, because keeping both names would leave the inconsistency in place.

The renamed constants must keep their existing Guid values. The code comments say these fixed UIDs keep class identity stable across environments and must not change once content exists. So this is a rename of the holders, not new identifiers. I'll check that the renamed GuidUtility entries and property holders keep their values. I'll also drop the using CYVIVEX.Kernel.Content directive, which probably goes unused once the rename is done, and confirm the build is clean. A test should pin down that the wallpaper view UID, module id and the ordered list of meta-property UIDs are the same as before.